GetAllFilesInDirectory does not return every file under a folder. Files nested two or more subfolders deep are silently missing. Callers expect the whole tree, so the listing needs to include files at any depth, with nothing duplicated.

Right now the method gathers the FileInfo entries it reaches directly. It then calls GetAllFilesInDirectory on nextFolder.FullName but throws the returned list away, so that recursion does nothing. Anything below the levels the loop visits directly is lost. The fix is to recurse into each DirectoryInfo from direcInfo and add what comes back to testfiles with AddRange. I am keeping the method's own recursive shape rather than switching to a different enumeration approach, so the rest of it keeps working as it does. I still need to check how this loop nests around nextFolder, so that a file is not counted twice.

The HelperTests case for CopyEntireDir already builds a src tree with a.txt.meta at the top and sub/a.txt. I will add sub/deep/c.txt and assert that the listing of src, by Name and sorted, is exactly a.txt, a.txt.meta and c.txt. An exact match catches both a missing deep file and any duplicate. It also pins that .meta files appear in this listing. The existing CopyEntireDir assertions stay in place: sub/a.txt is copied and the .meta file is not.